The two push queries that load container and waybill data for a batch of IDs filter on the wrong value, so they return the wrong rows or none at all. That means nothing gets pushed or marked as pushed. They should filter on exactly the requested IDs.

Both queries in this area bind their @IdList parameter to `idList`. One query aggregates waybills per container: it uses STUFF to strip the leading comma from the comma-joined list and sums FQTY and FACTUALPAYMENT. The other takes the RN = 1 rows and then updates the pushed records. The method also builds `ids`, which is probably the collection already prepared for the query, while `idList` is probably the raw input. Dapper expands an enumerable into an IN list, but it binds a string as one scalar value. So passing the wrong object gives a filter that matches nothing or matches the wrong rows. The loops after `dataList.Count > 0` then quietly do nothing.

The fix is to pass `ids` to both calls. I am not changing the SQL or re-parsing the input inside each query, because `ids` already exists for this purpose. I still need to check that `ids` is a real enumerable and not a string, and what happens when it is empty. Dapper will expand an empty list to a condition that matches nothing, which is fine if an earlier guard returns first. A test should pass several IDs and confirm that both queries return a row for each one and that the aggregated values come out right.